Switching weapons with the mouse wheel is unreliable: guns toggle when the wheel stops turning, or miss a toggle during steady scrolling. Any frame in which the wheel actually turns should switch guns, and no toggle should fire when the wheel is still.

Right now the toggle check compares Input.mouseScrollDelta.y against the mouseWheel field, which is meant to hold the last recorded scroll value. But mouseScrollDelta is already a per-frame value: it reads zero on frames where the wheel does not move. Comparing it to a previous reading is the wrong test. The frame where scrolling stops differs from the last nonzero value, so it probably fires a spurious toggle. Two consecutive frames with the same delta probably fail to toggle. If mouseWheel is not kept up to date, the check is off in other ways too.

The simplest correct test is whether the delta is nonzero. Tracking a previous value is not needed for this condition. StopAllCoroutines still runs before ToggleGuns starts, so one pending toggle remains the rule. I still need to check whether mouseWheel is used anywhere else. If it is not, it is probably dead and can go. A test should confirm three things: one wheel notch causes one toggle, idle frames and the frame after scrolling cause none, and scrolling in either direction triggers it.